When an object name contains a single quote, loading its dependencies or its comment text fails. The name is placed inside a DataTable filter expression without escaping, so the quote breaks the expression. This happens both when reading SysDepends and when reading the cached SysComments rows. Names with quotes are valid in SQL Server and should load like any other name.

Right now DependsOn builds the filter "Name='{0}' AND Name<>Depends_On_Name" straight from this.Name. The comment loader does the same when it selects from the SqlCommentObject_SysComments cache table with "Name='{0}'". An apostrophe in the name ends the string literal early. DataTable.Select then throws a syntax error, or it matches the wrong rows. The expression syntax escapes a quote inside a literal by doubling it, so at each call I replace "'" with "''" before formatting.

I considered parameterizing or filtering with LINQ instead, but Select expressions take no parameters, and other places in this change already use the same inline doubling, so I stay consistent. The exception message in the comment loader should still report the raw Name, not the escaped one, so I only escape in the filter. A test should create a view or procedure named with an apostrophe. It should then check that DependsOn returns its dependencies without self-references and that loading its text finds the row instead of throwing ArgumentOutOfRangeException.